The method that builds and sends a mail message with attachments never releases the message once it is done. Attachment files or streams stay open until the garbage collector gets to them, so callers can find files still locked after the call returns. Resources should be freed as soon as sending finishes, whether it succeeds or throws.

The method creates a MailMessage and fills it. It splits recipients on ';' and ' ', and sets From, Subject, Body and the caller's attachments. It then calls this.Client.Send(msg) and drops the message without disposing it. MailMessage is disposable, and whatever it holds for its attachments stays open until the message is finalized. If Send throws, nothing is cleaned up at all. I will wrap the message's lifetime in a using block around the existing body. A try/finally calling Dispose would behave the same, but using is the idiomatic form and still runs when Send fails. Disposing each attachment on its own would miss anything else the message holds. The recipient parsing and field setup stay exactly as they are.

The edge case is that disposing a MailMessage disposes the attachments added to it. Any caller that reuses an Attachment after this call would then break, so I still need to check the call sites. A test should confirm two things: an attachment's content stream is closed after a successful send, and it is also closed when Client.Send throws.